The names the model layer uses for function blocks, parameter aliases, value types, default types and action functions are cryptic and inconsistent. Examples are upper-case register-style aliases, a "Virtual" default type, and action flags built as combinations like App | Reset. The project is moving to descriptive, consistently cased names. The selection control that lists the solenoid current regulator's PWM frequencies has to follow that rename. It should keep behaving exactly as today: the same frequency list, the same bounds from the parameter's default, and the same reset when the address changes.

The control builds its items in two places from the same lookup. It checks that the device has a context, takes the configuration block from it, reads the PWM current-regulator frequency parameter from that block, and gets the frequency factor from the context's factor table. Only when all of these succeed does it populate the items source or rebuild the list. When a new parameter is assigned, it reads the minimal and maximal bounds from one particular default entry of that parameter, and a bound that is zero or NaN keeps the previous one. In PrepareActions it registers ResetOnAddressChangeCallback under an action function that is currently just called AddressChange.

None of this logic needs to change. The identifiers it relies on are being renamed across the model. The configuration block alias, the frequency parameter alias, the frequency value type, the default type and the action function all get descriptive names, and the old ones go away. Other controls are moving the same way, for example MeasurePointsControl's aliases and the undefined value type, and NumericInputControl's boundary action functions and target logic tag. So this file simply has to compile against the new names. I could add temporary aliases for the old names, but that would keep the confusing vocabulary alive. Updating the call sites directly is cleaner.

Two renames need more than a mechanical swap. The default type this control reads is now called Primary instead of Virtual. I have to confirm in the model that this is the same entry and not a different default, because otherwise the bounds would come from somewhere else. The action function matters too. Elsewhere the reset callback used to be registered under App | Reset, while this control used AddressChange alone. Both now register under ResetOnAddressChange. I need to check that the action definitions invoke that exact flag for this control, or the reset would quietly stop firing. I also still need to look at how the configuration XML or resources map onto the renamed aliases and flags.

For testing, I would want three things pinned down. First, a device with the configuration block, the frequency parameter and a frequency factor still yields the populated list, and a missing context, block, parameter or factor leaves it untouched. Second, the parameter's default bounds are still applied, with zero or NaN keeping the previous bound. Third, an address change still triggers ResetOnAddressChangeCallback.